The PayTR gateway hook carries leftover clutter. There is an alias of the basket array that is only ever serialized, response strings that are declared on one line and assigned on the next, and a redundant pair of parentheses around the merchant OID split check. The same kind of tidy-up is happening across the other gateway hooks. I want this file brought in line with them, with no change in behaviour. The JSON sent to PayTR, the Base64 basket that goes into the hash, the transaction and sign-up ID parsing, and the logged hook responses must all stay exactly as they are.

Today the request path builds `basket` as a single-line object array with the formatted amount and quantity 1. It then assigns it to `basketNoEncoded` and serializes that alias with `JavaScriptSerializer`. The name hints at an unencoded copy, but it is just a second reference to the same array, and nothing else uses it as far as this method goes. Serializing `basket` directly gives the identical JSON, so the Base64 `user_basket` and the hashed text that includes it do not change. That matters most here, because any difference in the basket string would break the token.

The two response builders declare `string hook_response;` and assign `JsonConvert.SerializeObject(response)` on the next line. Folding these into one initialized declaration is purely cosmetic. In the callback, the check on `merchantOid.Split(...)` wraps the whole split in an extra pair of parentheses before `.Length > 1`. Dropping them does not change precedence. The transaction ID still comes from index 0 and the sign-up UUID from index 1 when a second part exists. I could also split once into a local instead of calling `Split` three times. That is a larger edit than this pass needs, though, and keeping the expressions as they are keeps the review trivially verifiable. So I am only removing the parentheses.

Nothing outside this file depends on these locals, since they are method-scoped. The other gateway files get the same kind of cleanup separately. A test should pin down that the basket JSON and its Base64 form are byte-for-byte unchanged for a known amount, using invariant-culture formatting with two decimals. It should also check that a merchant OID with and without the `PAYTRSEPARATOR` part still yields the same transaction ID and sign-up UUID, and that the serialized hook response is unchanged for both the request and callback paths.